After the player claims a red packet, the bottom box refreshes before the red-packet wait timer is reset, or not at all on the full-screen claim path. It can briefly show a stale countdown or ready state. The bottom box should show the reset cooldown right after each claim.

In the first claim callback, the code decrements BraleTecGetCostData.HongbaoNum and fires GMEventType.UpdateBottomBox. It then sends the tracking event. Only after that does it set BraleTecOfflineData.waitHongbaoTime to waitMaxHongbaoTime. Any handler of UpdateBottomBox that reads the wait time probably sees the old value, so the refresh is stale. In the second claim path, the one that also decrements Max_close_red_fullscreen, nothing near the claim resets the wait time before the event fires, so the cooldown is probably not restarted there at all.

The fix is to assign waitHongbaoTime right after HongbaoNum-- and before the event fires, in both places. I could instead raise UpdateBottomBox again at the end, but that refreshes twice and leaves the two paths inconsistent. Keeping the order the same in both is simpler. I still need to check whether the second path resets the timer somewhere further down, so it isn't set twice. I also need to check whether other claim sites elsewhere need the same fix. A test should claim through each path and assert that the bottom box handler sees waitHongbaoTime equal to waitMaxHongbaoTime.